The car-spawning code in the menu manager is hard to read because its local variable names don't match what they hold. Selections 1 and 2 both use a variable called `araba2`, and selections 3 through 10 all reuse `araba3`. A reader could easily think the wrong prefab is being spawned. I want each branch to use one consistent, neutral name for the spawned car so the intent is clear. Spawning must not change at all: each selection must produce the same prefab, at the same place, active.

Right now the spawn logic is a chain of separate `if` checks on `hangiAraba`, covering 0 through 10. Each branch instantiates one entry of `arabalar` at `arabaSpawn`'s position and rotation, casts the result to `GameObject`, and calls `SetActive(true)` on the copy. Selections 0 and 1 both spawn `arabalar[0]`. From 2 upward, selection n spawns `arabalar[n-1]`, ending with 10 spawning `arabalar[9]`. The logic is fine. The problem is that the branch-local names are `araba1`, `araba2` and `araba3`. These were probably copied forward and never updated, so they hint at an array slot or car number that has nothing to do with the prefab actually used.

Each variable is declared inside its own block, so one name can be reused in every branch without any conflict in C#. I'm giving all of them the same plain name, `araba`. That says what the object is, a car, without suggesting which one. I'll keep the existing comment about forcing the copy active, since it still explains the `SetActive(true)` call.

The code clearly invites a larger rewrite: one instantiation with an index derived from `hangiAraba`, or a switch. I'm deliberately not doing that here. Folding the branches together would change how edge values behave. Today a value outside 0–10 matches no branch, and the nearby comment about spawning nothing probably refers to exactly that case. A computed index would need its own bounds handling, or it could throw. It would also have to keep the quirk that 0 and 1 map to the same prefab. A rename carries none of that risk, and it keeps this cleanup easy to review. Collapsing the branches can be a separate, deliberate change.

The same kind of misleading naming shows up in related scripts, and I'm tidying those in the same pass:
- In the Honda and Humvee missions, the local holding the found `parkspot(Clone)` is called `person` or `parkspot`. I'm renaming it to `park`.
- In the Van Kendo mission, the random spawn index is named `bombNumber`, although it picks a park point.
- In the arrow script, the coroutine is called `bombs` even though it finds the car by tag. Because `StartCoroutine` is called with a string there, the method name and that string literal must change together, or the coroutine silently stops running.
- In car selection, `totalScore` is read from `puan` twice in a row. The second read is redundant, so I'm dropping it.

None of these edits should change behavior.

I also need to check that nothing else in the menu manager refers to the old local names after these blocks. Because they are block-scoped, that shouldn't be possible, but the compiler will confirm it. Any other string-based coroutine calls that use `bombs` also need a look, though I expect the arrow script to be the only one.

A test should pin down that every `hangiAraba` value from 0 to 10 still spawns the same prefab as before: `arabalar[0]` for both 0 and 1, then `arabalar[hangiAraba - 1]`. The spawned car should be active and placed at `arabaSpawn`'s position and rotation. A value outside that range should still spawn nothing. For the arrow script, a quick play-mode check that the arrow still finds and looks at the tagged car confirms that the renamed coroutine is still started.